Several database helpers leave things broken after an error. If a query in tabloOlustur or a read in Login throws (a bad field name, or a Login row with no Yetki), the shared connection stays open, so the next call fails as well. Deleting an event card with kartSil leaves its report rows pointing at an event that no longer exists. A TabloyuDegistir write that fails on a row can leave the table empty. Each failure should affect only the call that hit it, and event deletion should treat its rows as unknown cards.

The helpers share a connection object, cn, and the command, cm. tabloOlustur opens cn, builds the select from the field and table names it is given, fills a DataTable, and closes cn only if Fill returns. When a field name does not exist, Fill throws and cn stays open. Login does the same with its reader: if Convert.ToInt32(rdr["Yetki"]) throws on a null Yetki, neither the reader nor cn is closed. The caller sees that one error, but the next helper to call cn.Open probably fails because the connection is already open. So one bad request breaks later, unrelated ones.

In both places I want a try/finally around the work after Open, with cn.Close() in the finally. In Login the reader also gets a using, so it is disposed whether or not the read succeeds. I am not switching these to local connections. That would be a bigger restructuring of a class whose other functions rely on the shared fields. The finally blocks fix the actual failure, which is an open connection left behind, and leave the rest of the code as it is. enBuyukNo already creates its own connection, so there I only add a using.

While reading I found two places that set cm.CommandTimeout before cm is assigned. One is the branch that opens cn and then creates a new OleDbCommand. The other is the loop that updates Nokta.TurID. These should set the timeout on the new command after it is created. The catch block that turns errors into a returned message should also close cnRecord, so that error path does not leak a connection either.

kartSil already handles personnel cards. It turns TypeID=2 rows with that PersonelID into TypeID 5 with PersonelID 0. Event cards have no such step. Deleting an event leaves TemelRapor rows with TypeID 3 and an OlayID that no longer exists. For TypeID 3 I add a matching sql2 that sets OlayID=0, TypeID=5 where TypeID=3 and OlayID matches. Rows of other types are left alone. A point row that happens to carry the same OlayID keeps its type and NoktaID. TabloyuDegistir empties a table before rewriting it. If one row fails to write, the table should be put back as it was, not left empty. That part of the code still needs a careful look to make sure the restore runs on every failure path.

The tests should check behaviour after each failure, not just that the failure happens. A tabloOlustur call with the field "Yok" should throw, and the next call on the same connection string should still work. A Login row with no Yetki should throw, and an admin login right after should still return 2. For events, I insert a point row and an event row through Bol, delete event 1 (TypeID 3), and read TypeID, NoktaID and OlayID ordered by Saat, skipping the B1 card. The expected values are 1, 1, 0 for the point row and 5, 0, 0 for the event row. For TabloyuDegistir, I write a Nokta table whose only column is "Yok". The call should return false, and Nokta should still have 2 rows afterwards.

The existing assertions around these calls stay in place. kartSil with a bad SQL text should still return the error as a string rather than throw.